Two bugs in the BonanzaTD instrument code need fixing. The Tools section of the tools XML file is not found when the file begins with an XML declaration or a comment, so the Set flows button stays hidden. Also, applying a method writes the wrong value for MethodMode: it should be the mode the user selected in the mode list.

In the tools-loading code, `doc.FirstChild.SelectSingleNode("Tools")` assumes the root element is the document's first child. If the file starts with an `<?xml ...?>` declaration or a comment, `FirstChild` is that node instead. The lookup then finds no Tools, the code creates an empty Tools element, and Set flows is hidden even though the file defines flows. Using `doc.DocumentElement` always gives the root element, whatever comes before it. I keep the existing null fallback that creates an empty Tools element.

In the method-apply branch, MethodMode is set from `options["OperatingMode"]`. That is the method's stored operating mode, which can differ from the selected entry or be missing, so `options[...]` could probably throw. The selected mode is `cmbModeList.Items[i]`, so I cast it to `ModeListItem` and use its `ModeKey`. The foreach over the option keys stays the same.

Tests should cover two things. A tools file with a leading declaration should still find Tools. MethodMode should equal the chosen item's ModeKey.